RestoreTransactionAliveMessage always writes its 32-bit timeout, even when Version is set to 0. Peers that speak version 0 of this message do not expect that trailing field. Serialization should respect the requested version so that older peers receive a payload they can parse.

Right now Serialize writes the method version through MethodVersion.Serialize and then writes TimeOut unconditionally. The class comment says the timeout belongs to Version 1, and Version defaults to 1, so the default path is fine. The problem appears when a caller lowers Version to 0 to talk to an older endpoint. The header then says version 0, but the payload still carries four extra bytes, and a version-0 reader probably misreads the stream after it. The fix is to write TimeOut only when Version is not 0. I am using "not 0" rather than "equals 1" so that any later version keeps the field. I am also updating the doc comment so it no longer claims the field is always written.

Deserialize still needs a look to confirm it reads TimeOut under the same condition; otherwise the two sides stay asymmetric. A test should round-trip the message at Version 0 and Version 1. At Version 0 it should check that no timeout bytes follow the version header. At Version 1 it should check that TimeOut survives the round trip.